After restoring a saved cursor position in the Word add-in, the caret lands one character right of where it was recorded. On documents with restarted or offset page numbering it can also land on the wrong page. Restoring a recorded position should return the caret exactly where it was, on the same page, line and column.

RecordCursor reads the line from wdFirstCharacterLineNumber, the column from wdFirstCharacterColumnNumber and the page from wdActiveEndAdjustedPageNumber, and returns them in the order page, line, column. ResetCursor replays them by going to the page, then the line, then moving right by the full column value. Word's column number is 1-based, so a caret at the start of a line reports column 1. Moving right by that value overshoots by one every time. The fix is to move right by the column minus one. The page is a separate problem. The adjusted page number follows any page numbering the document sets, such as restarts or a start value, but GoToPageNumber probably navigates by physical page. I should check that. If it does, switching to wdActiveEndPageNumber makes both sides use the same count.

I could shift the column down inside RecordCursor instead. But the stored values would then stop matching Word's convention, and the docs on ResetCursor can be updated to describe a 1-based column. So I adjust in ResetCursor and update its summary. Column 1 now gives a move of zero. I need to confirm that MoveRight handles zero as no movement. A test should record and then reset at the start of a line, in the middle of a line, and on a page after a numbering restart, and check that the caret returns to its original spot.